The shared helpers in Utils can only be called as static functions with the object passed in, such as Utils.SafeDestroy(go) or Utils.PickRandom(list). Callers should also be able to write them as member calls on the object: go.SafeDestroy(), list.PickRandom(), transform.GetComponentInParents<T>(), v.IsNormalizable(), anim.HasClip(name), value.CycleEnum(1). Separately, CharacterControl looks up GetComponentInParents on a class that does not provide it, so that call has to point at the helper's real home.

Utils is a plain non-static class that holds only static helpers. Several of them take one obvious "subject" argument: an Array or List<T> for PickRandom, a GameObject for SafeDestroy, an Animation for HasClip, an Enum for CycleEnum, a Transform for GetComponentInParents and a Vector3 for IsNormalizable. Making these extension methods gives the member-call form. C# only allows extension methods in a static class, so Utils itself has to become static. Every existing static call of the form Utils.X(arg) still compiles. I still need to check that nothing constructs Utils or declares instance members on it. The CharacterControl call should become Utils.GetComponentInParents<FollowSpline>(transform), since that is where the helper lives.

I am not adding new wrappers. Marking the existing parameters with this keeps a single implementation and leaves all current call sites valid. The receiver semantics need care. An extension call on a null receiver does not throw at the call site. PickRandom and GetComponentInParents already guard against null, but SafeDestroy calls go.BroadcastMessage straight away, so go.SafeDestroy() on null still fails inside the helper. CycleEnum on Enum works from a concrete enum value through boxing. PickRandom(this Array) now shows up on every array type, and since List<T> is not an Array, the generic list overload still gets picked for lists. If Unity's Animation or Vector3 ever gains an instance member with the same name, that member would quietly win over the extension.

A test should call each helper both ways and get the same result. It should cover PickRandom on an empty or null collection, GetComponentInParents on a null transform, and CycleEnum wrapping past the last value. The project should build with the CharacterControl reference fixed.